When the photo view switches to another folder, the old selection lingers even though its picture list is gone. Also, moving pictures into an album can misjudge whether the target name differs from the current one, because separators differ. Switching folders should clear the selection, and the same-name comparison should be reliable.

In the branch where the path changes, the code sets Verzeichnis, calls db.SetPath and sets ladtoDo, but leaves Selekitert untouched. The selection belonged to the previous folder's list, so later actions could act on a selection that no longer exists. I reset Selekitert to False next to the reload. The unchanged-path branch already clears the selection, so now both branches end with a clear one. This matters more now that left-clicking a node that is already selected re-runs the AfterSelect handler, and that a new album is selected right after it is created.

When moving a file, neuname is always built with "\" from Datenverzeichnis, node.FullPath and the file name. bildinfo.Dateiname probably holds the platform's own separator, so a plain comparison can report a difference for a file that is already in place and start the renaming. I normalize neuname with IO.Path.DirectorySeparatorChar only for the comparison and leave the stored name alone. A test should check that a file already in its target folder is neither renamed nor given a -001 suffix, and that after changing folders nothing is selected.